Reverse aliasing of third-party keys stops early: as soon as one third-party collection is empty or missing, every key after it is left unaliased, and each key should be worked out from the context as it stood before the pass began. Tag processing can also crash when the EnableCommsSelection attribute holds something other than a bool, or when a substitution attribute has no value. All three cases should be handled without aborting.

In the reverseAlias branch I loop over caseInfo.ThirdPartyKeys. An empty or null collection currently returns from the whole method, so any later keys never get their reverse alias, even though nothing about them is wrong. Changing that to continue is the real fix. Each iteration also takes oldContext from context. If context is rewritten inside the loop (probably with newContext, which still needs a look), then later keys start from a string earlier keys have already changed. That makes the result depend on key order, and it would matter more once empty collections no longer end the loop. So I capture the context once before the loop as originalContext and have every key use that. A test should have an empty collection between two populated ones and check that the key after it is still reverse-aliased, based on the original context.

Two other crash paths sit in the same area. The EnableCommsSelection lookup casts attDescriptor.Value straight to bool, which throws on null or on a non-bool value. Checking that the value is a bool first leaves enableCommsSelection false in those cases, which is the same outcome as a missing attribute. In the substitution parsing, curentAttr.Value.ToString() throws when Value is null. A null value should be skipped just like a non-integer value already is. Tests should cover a non-bool flag value and a null substitution value.